In the display-object drawing code, the colours built from a widget's background and foreground settings have meaningless local names: `newColor` and `newColor2` in one widget, `color` and `color2` in another. A reader has to trace each one back to see whether it came from `XapParent.BG` or `XapParent.FG`, and it is easy to paint a path with the wrong one. The wanted outcome is that each colour's name says which setting it comes from, consistently across these widgets. Rendering must not change at all: same strokes, same fills, same alpha handling.

Today this widget's drawing routine builds two `Color` values. `newColor` unpacks `XapParent.BG`: red from bits 16–23, green from bits 8–15, blue from the low byte, and alpha from the top byte. `newColor2` unpacks `XapParent.FG` the same way. `newColor` then strokes the two axis paths, each with a thickness of `Width / 50`. `newColor2` fills the ellipse that marks the value position. The names carry none of that meaning. In the ring-style widget the same pattern appears as `color` and `color2`, where BG fills the background ring and FG fills the relief ring.

The fix is a pure rename to `bgColor` and `fgColor`, applied in both widgets so they read the same way. I considered pulling the ARGB unpacking into a shared helper, since the code repeats it four times. I am holding back for now. This widget masks the alpha with a plain `0xFF000000`, while the other casts the mask to `long`, and the comment there explains why. Merging the two would mean deciding whether those two forms behave identically for every value BG and FG can hold. That is a behavioural question, not a naming one, and it deserves its own change. The existing comment that a value without an alpha byte draws fully transparent stays where it is.

The main edge case in a rename is a missed use, so I have to catch every reference. In this file that means the two axis `Stroke` assignments and the ellipse `Fill`. In the other file it means the background ring fill and the relief ring fill, which sits much further down, inside the later drawing section. If any reference is missed the build fails, which is a useful guard. The real risk is swapping the two, which would still compile. I will check that BG still feeds the axes and the background ring, and FG still feeds the ellipse and the relief ring. It is probably also worth searching the other display objects for similar `color2`-style names, though I will only touch the ones I confirm.

No behaviour changes, so a test should confirm that rendering is unchanged. For given BG and FG values, the axis paths passed to `onGraphicPathNeedsUpdate` should carry a stroke equal to BG's ARGB, and the ellipse fill should equal FG's ARGB. That includes a BG with a zero top byte producing alpha 0. The ring widget needs the matching check on its two fills.